The endpoint data plugin fails during delayed startup when the host agent has no data collector: it throws instead of starting. Some agents run without a collector but still want endpoint data published to the data source aggregator. The plugin should tolerate a missing collector, skip provider registration, and keep publishing to the aggregator as usual.

On delayed startup the plugin calls GetDataCollector().AddProvider(this) so the collector can call GetTelemetryData on it. After that it registers itself as a data source with the aggregator. When the agent's DataCollector is null, that call dereferences null. Startup aborts before the aggregator registration, and nothing is published. The collector is optional for this path. Only the telemetry pull depends on it, so a null check at the call site is the smallest fix. A null-conditional call keeps the aggregator registration unchanged. I'd rather not require every agent to supply a collector. Stop logic that removes the provider probably needs a look for the same null case.

The test uses an agent whose PolicyProxy and DataCollector both return null but whose DataAggregator is real. It calls DelayedStartupNotification and then waits up to 30 seconds for the aggregator's Sent collection to become non-empty. It finishes with StopPlugin, which also checks that shutdown works with no collector.